In GetCustomItems, the method that builds a parameter's "Relation" XML element, the local variables are named child, grandchild, grandchild1, grandchild2, grandchild3 and xmlElement. These names say nothing about what each element holds, and xmlElement is actually an XmlDocument. I want each local named for its role: the relation, the parameter ID, the group ID, the conditional ref, the access rights and the document. The produced XML must stay exactly the same.

GetCustomItems builds an XElement "Relation". Into it go a Parameter_uniqueID child holding this.UniqueID and a ParameterGroup_uniqueID child holding stGroupUniqueID. A ParameterGroup_conditionalUniqueIDRef child is added only when stGroupConditionalIDRef is not null. Last comes an AccessRights child holding OfflineAccess.ToString(). The method loads the relation into an XmlDocument through CreateReader and returns its DocumentElement. The numbered grandchild names make a reader count to work out which element is which. The variable called xmlElement is really a document, which is easy to misread next to the returned XmlElement.

I am only renaming locals. The names become relation, parameterElement, groupElement, conditionElement, accessElement and document. Element names, their order, the null check and the values stay as they are. I keep the existing comment saying that only the offline right is written, because it still explains why the online right is absent. Pulling the element names out into constants, or rewriting the method as a single nested XElement constructor, would be tidier. It would also change more than needed, so I leave that for another time. Related renames in the mapping and connector code, and the SetObjectType parameter, are separate tidy-ups of the same kind.

Nothing outside the method can see these names, so no callers need to change. A test should pin down the output for two cases. With a conditional ref, the four children should appear in order with the expected values. With a null ref, there should be no conditional child and the other three should be unchanged.